The hardware readings the service publishes in named shared memory can currently be changed by any user, not just read. The readers also request full access, never close the mapping handles they open, and fail when the service is not running instead of leaving the caller's value alone. I want SYSTEM and administrators to be the only ones who can write the readings while every user can still read them. Readers should ask only for read access, release every handle, and keep the existing value when no mapping exists.

Right now the writer builds an empty SECURITY_DESCRIPTOR, initialises it and attaches a null DACL, so anyone can open the mapping for writing. Every reader, such as GetCpuStatusFromSharedMemory and the memory reader, calls OpenFileMapping and MapViewOfFile with access 31. None of them closes hFile afterwards. They also pass lpBaseAddress straight to Marshal.PtrToStructure, which fails when the mapping is absent and the view is IntPtr.Zero. The writer's cleanup frees the descriptor but never closes hFile either. The test helper ReadMapping has the same access-31, no-close pattern.

Rather than hand-build a DACL with ACE structures, I'll describe it as an SDDL string, "D:(A;;GA;;;SY)(A;;GA;;;BA)(A;;GR;;;WD)", and pass it through ConvertStringSecurityDescriptorToSecurityDescriptor. That returns a LocalAlloc'd descriptor, which fits the LocalFree already done on lpSecurityDescriptor, and it lets me drop the SECURITY_DESCRIPTOR struct and the two advapi32 imports. Readers then ask for FILE_MAP_READ (0x04, as a FileMapRead constant), because an everyone-read ACL would refuse access 31 from a non-admin. Each reader checks for a zero view before unmarshalling, skips it if there is none so the ref value stays as it was, and always calls CloseHandle. The test helper gets the same read access and close.

The test should pin down three things. First, counting the process's open fds that match Global.HardwareMonitor after the readers run leaves only one, probably the CPU mapping the test itself holds. Second, running as uid 65534 through setpriv, the memory status file can be read but appending to it fails. Third, after the service stops, GetMemoryStatusFromSharedMemory leaves a preset totalSizeInMegaBytes of 7 untouched.